When one ship crosses the left half of the start/finish line, the checkpoint sets the left-side flag for both players, because the trigger does not check which object entered. For example, as soon as player 1 crosses at the start, player 2 is marked as having crossed the left side even though player 2 has not moved. A later pass through the line can then count a lap for the wrong player. Each player's left-side flags, and any lap finish from this trigger, should respond only to that player's own ship.

Today OnTriggerEnter never looks at the collider it receives. It evaluates the player 1 conditions and then the player 2 conditions, so any object entering the left trigger can set player1LeftTrigger and player2LeftTrigger in the same call. The same is true of the second handler. When both of a player's side flags are true, it clears them and calls LapFinishPlayer1 or the player 2 equivalent. That means a ship (or any other collider) leaving the trigger can finish a lap for the other player if that player's flags happen to be set. The comment on the enter handler already admits this: both players are flagged at once.

The fix is to require other.CompareTag("Player1") or other.CompareTag("Player2") on each player's branches, in both the enter and the second handler. I am adding the tag check to the existing conditions rather than wrapping each pair of branches in a tag switch. That keeps each condition readable on its own and leaves the ordering of the two player 1 checks unchanged. The second player 1 check cannot fire right after the first in the same call, as it cannot now, because the first needs player1RightTrigger false and the second needs it true. CompareTag is preferable to comparing tag strings because it avoids allocation. Objects with neither tag, such as missiles or fragments, now set nothing at all. That matters because weapons probably pass through this line. The right-side trigger probably has the same unconditional pattern and needs a look for the same treatment. I also need to confirm that the ship roots actually carry the Player1 and Player2 tags on the object whose collider hits the trigger.

A test should reproduce the start scenario. After player 1 crosses and player1Start becomes true, player2LeftTrigger must still be false. The existing lap-count expectations for player 1 should still hold after moving through the line.